The login controller in the `Login` namespace is hard to read and maintain. Its locals carry meaningless names like `num2`, `str2`, `strArray`, `buffer3` and `list4`. Several calls store their boolean results in `flag` variables that are never read. One string is built through a throwaway `objArray1`. Anyone tracing packet parsing or UI handling has to keep decoding what each value means. I want this file cleaned up so that every local says what it holds and no dead assignments remain. Behaviour, packet layouts and UI output must stay exactly as they are today.

This class handles login UI and incoming packets for character lists, Solrotix account flows, Facebook login and mobile verification. The logic works, but the locals are opaque. A three-byte value read from `data[5..7]` (or from the three bytes at `startIndex` in the account info parser) and passed to `selectCharPanel.AddChar` is called `num2`, `num3` or `num5` depending on the method. The status byte `data[2] & 0xff` is `num`. Length prefixes read with `ByteConverter.ReadShort` are `num2` or `num`. In the countdown formatting, `num3` through `num8` hold seconds, minutes, hours and days. A reader has to rebuild all of this each time, and it gets easy to pass the wrong number somewhere.

The goal is a readability pass with no change to behaviour, so I'll keep every expression, branch, offset and call order as it is and only rename. The character level becomes `level`. The status byte becomes `result`. The short-prefixed length becomes `length`. The split arrays get names from their contents: `sourceParts`, `savedLogin`, `fields`. The outgoing packet pieces become `header`, `codeBytes`, `codeLength`, `deviceIdBytes`, `deviceIdLength`, and `sourceBytes`/`lengthBytes` for the install-source send. The timer pieces become `seconds`, `totalMinutes`, `minutes`, `totalHours`, `hours`, `days`. In the account info parser, `flag` holds the byte after the message text and later decides the mobile-verification branch. I'm guessing at its meaning from where it is used, so `mobileVerified` is probably right, but I should check it against the branch body.

Several `bool flag = ...` assignments are never read: after `delPacketProcessor`, `loginCreated`, both `XMain.instance.send` calls, and `RcvFBCreateFail`. I'll call these as plain statements. The same goes for `string text = RentetiaUtility.GetDeviceIdFromFile(...)`, where only the side effect matters. I'll keep the call itself, since dropping it would change behaviour. The `objArray1` in the cache-clear handler folds into the `string.Concat` call, and the one-use `label2` collapses into a direct property set. Each of these removes a name without removing any evaluation.

In the packet dispatcher, most `else if` branches copy `data` into a list and slice from index 1. Right now each branch uses its own numbered name: `list`/`buffer`, `list2`/`buffer2`, and so on. Each branch is its own block scope, so all of them can share `bytes` and `payload` without clashing. I considered pulling the copy-and-slice into a helper. I'm skipping that because it goes beyond renaming and adds a new member to a class whose other callers I haven't checked.

The edge cases are about scope and shadowing. In the account info parser, `length` is reassigned several times, just as `num2` was, so the rename keeps that single variable. The loop already has `level` and `name` inside its body, and I need to be sure nothing outer uses those names. In `recvSolrotixCreateChar`, `installSource` sits in a nested block under `name`, which is fine. Renaming `component` to `oldLabel` and `selectLogin` avoids confusion with Unity's `Component`. Nothing outside this file should change, since all the renamed identifiers are locals.

To check the result, the main thing is that outgoing bytes and parsed values are unchanged. The send packets must concatenate header, length and body in the same order: for the device-code send, that is header, codeLength, codeBytes, deviceIdLength, deviceIdBytes. The account info parser must still advance `startIndex` identically and decide the mobile branch from the same byte. The timer string must still format days, hours, minutes and seconds in that order. A test feeding a recorded account info packet and a character-create packet, then comparing `AddChar` arguments and sent bytes with the current build, would confirm this.